Several GUI pages still hold explicit casts that no longer do anything. One is the `(int)` cast on `ValueInt` when the unit for the DC level field is looked up. These casts are noise to readers and can hide real type mismatches later. Remove them so the code states only the conversions it actually needs, with no change in behaviour.

On this page the DC level field setup reads the "DeviceUnit" variable and passes `ValueInt` to `UnitList.Unit`, casting it to `int` first. The name suggests `ValueInt` is already an int, so the cast probably does nothing, and the same pattern turns up elsewhere. In the other page code, `edf.Function` and `edf.ID` are cast to `string` even though they already appear to be strings. I want to remove these redundant casts and not add new overloads or helper methods. The casts change nothing at runtime, and dropping them lets the compiler catch any future change to the property types.

Before I remove each cast I need to confirm the source type really matches the target type. If `ValueInt` turned out to be a `long` or a nullable, removing the cast would either break the build or pick a different `Unit` overload, so I check its declaration first. Because behaviour should stay the same, the existing page tests and a clean build are the main check. A test could pin down that the DC level field still shows the expected unit for a known DeviceUnit value.